Saving and restoring window position and size is inconsistent: each layout entry names its restore and save calls differently, so every window handles it its own way. One naming should serve all windows, including the new property editors, so persisted layouts behave alike everywhere.

This window restores its layout from the video profile entry in LayoutSettings on first load, guarded by m_IsWindowLoaded. When it closes, it saves the layout through SaveLayout, unless the close path has just set e.Cancel and returned. Other windows do the same job under other names: RestoreWindowState and SaveWindowState on the data types entry, for example. The data column mapping dialog registers with the message pump instead. The new colour, font and analog step dialogs need the same thing, and I don't want a fourth pair of names.

I'll give every layout entry one pair, ApplyToWindow and CaptureFromWindow. That probably sits on a shared layout type, which still needs checking. Here I only swap the calls. The first-load guard and the cancel check stay as they are, so a cancelled close still saves nothing. Every other caller of the old names has to move too, or the build breaks. A test should check that the layout is applied once on load, captured on a normal close, and not captured when the close is cancelled.